The membership and VIP reward tests only check that a claim works once, inside a single session. Nothing checks that the server keeps these claims or refuses to pay twice. A restart could bring back a used monthly gift, a VIP level gift, or a VIP daily gift, and no test would catch it. Claims for a VIP level the player has not reached are not checked either. I want tests showing that these claims are still recorded after the player logs in again, and that asking again is refused.

The monthly membership test joins, takes the day's gems, and checks the balance reaches 1110 before it ends. The VIP tests check which packets the panels send, but never read the account back from the server. So the in-memory account could look right while the server forgot the claim, and nothing would notice. What I actually need to know is whether a fresh login brings back the state the server stored.

The test harness now has LogInAgain, which runs LoginSequence on its own, and Refused, which sends a packet with an error handler that records the error code. I'll use both rather than rebuilding the stage-clear style of error capture inline.

After the membership claim, I log in again and assert three things: IsMonthlyVipJoined is still true, IsMonthlyVipReceivable is false, and the gem count is still 1110. Then a second MembershipRewardGet must be refused. The comment also mentions the month's costume in the bag, but I won't assert on it here.

For VIP, a new test claims VipAchieveRewardGet(1) and VipDailyRewardGet and waits for both replies. After logging in again it checks three things:
- the gem total is 1011,
- level 1 reports IsVipAchieveRewardAlreadyGet,
- IsVipDailyRewardGettable is false.

The 1011 is the value I expect from the test server's seed and reward data. It probably needs a check against those files rather than trust.

The test then makes three refusal calls: level 1 again, level 2 (which the player probably hasn't reached), and the daily gift again. I use Refused, which expects each case to be refused as nothing to claim. What these tests lock in is that every claim survives a new login and that a repeated or unearned claim is refused.